The storm sewer support code doesn't build against the updated graphing and numeric-formatter libraries. It still uses the old AxisType names (XAxis, YAxis, Left) and old StandardNumericFormatters names. These need to move to the current names so that graphs and unit-label code compile again and keep the same behaviour.

This hydraulics component builds two UnitizedGraphFieldDefinitions, X and Y, both formatted with the "length" formatter from NumericPresentationManager. It places them using AxisType.XAxis and AxisType.YAxis. The axis enum now names axes by position, so those members are probably gone. The intent is plain: X goes on the horizontal bottom axis and Y on the vertical left axis. That makes BottomAxis and LeftAxis the direct replacements. I'm keeping the formatter argument and the order of the fieldDefinitions array the same, so only the axis placement identifier changes.

The same rename applies elsewhere. The level/volume graph moves to BottomAxis/LeftAxis. The critical storm analysis changes AxisType.Left to LeftAxis and picks up the renamed formatter members Elevation and StormEventDuration. The label actions switch to Feet, TwoDecimalPlaces, Inches, Slope, Velocity and TimeInSeconds. Any other uses of the old names still need a search. A test should check that each field still lands on the same physical axis as before.